The test shell's set and call commands can currently reach purchase-related classes and change whether the app counts as bought. These commands should refuse to touch purchase state, so a test cannot unlock content except through the real purchase flow.

At the moment the shell's "set -" and "call" commands apparently resolve any static field or method by name. That probably includes members on AndroidInAppPurchaseManager, CElabController and GUIController. So a scripted command could change purchase state directly, and the store flow would not decide the result. I want the command layer to refuse members tied to purchases and log an error, rather than trust each purchase class to guard itself. The exact filter still needs working out where the commands are parsed.

In the shell test, I issue four such commands just before the Peel purchase attempt. I assert that exactly four log lines start with "ERROR: set -" or "ERROR: call ", which needs System.Linq for Count. After that, the existing checks must still hold: the failed purchase is logged, FULL_ACCESS stays false and the product info panel stays open. I also assert that "DIGIAPP_ACT_N" never appears in the log. That string's meaning is unclear, but it should stay absent here.